The ListView item comparer in PriviZo.UILib does not actually compare anything, so setting it as a ListView's item sorter does not order the rows. Assigning it should sort items by a chosen column's text, or by their Tag, in ascending or descending order. With SortOrder.None, items should be left as equal.

The comparer already keeps its settings in fields: the column index m_intcol, the sort order m_order, and m_orderByTag, which the constructor sets. What it lacks is a Compare(object, object) method that uses those fields, so the sorter cannot drive ListView.Sort. I will add that method. When m_order is SortOrder.None it returns 0 straight away. Otherwise it casts both arguments to ListViewItem. It then compares either the Tag values through Comparer.Default, so integer tags sort by number and not as text, or the text of SubItems[m_intcol] through string.Compare. For Descending it negates the result. I flip the sign after comparing instead of swapping the arguments, so the two paths stay symmetric and easy to read.

A test should assign the sorter to a real ListView. It should check ascending and descending order on the second column and ascending order by integer Tag. It should also check that Compare returns 0 for None.